Downloading attachments in this dialog is fragile. A stored file name that carries folder parts writes somewhere other than the temp folder, and the double-click open looks in that wrong place. If a copy is already open in another program, the whole download fails. Attachments should always save into the temp folder and reopen from there, and a locked file should not stop the dialog.

Right now the loop over detailList builds each target path by appending fileUp.FileName straight onto the temp folder path, then calls File.WriteAllBytes. When the stored name includes directory components, the file lands outside the temp folder or the write fails because the folders don't exist. The cell double-click handler builds its path from the FileName cell the same way, so it has to use the same cleaned name, or it opens a different file than the one written. Reducing both to Path.GetFileName keeps writer and reader in step.

The other failure is an IOException when a previous copy is still open in a viewer, which is likely after a double-click. For that case I'd rather leave the existing local file and move on than abort the loop, and I catch only IOException so other errors still surface. Tests should check that a name with folder parts saves and opens inside the temp folder, and that a locked file doesn't stop the remaining downloads.